The native GUI project does not build. ShowEditClientDialog assigns the result of Transceiver.GetSelfIdEntries() to a typed local, but the method returns nothing, and the declared collection type does not line up with the BLL self-ID collection. We want the project to compile cleanly again, keeping dialog behaviour unchanged.

ShowEditClientDialog declares allTemp as BusinessLogicLayer.SelfIdEntryCollection and fills it from Transceiver.GetSelfIdEntries(). GetSelfIdEntries on TransceiverInfo is a Sub. It builds a fresh BLL.SelfId.SelfIdInfoCollection into m_SelfIdCollection and loads it from Parent.ConnectionString. The assignment therefore can't compile. The declared type probably no longer matches anything either. The other option is to drop the local and call the Sub on its own line. I'd rather turn GetSelfIdEntries into a Function that returns m_SelfIdCollection. That keeps the caller's intent, and the side effect of storing the collection on the transceiver stays exactly as it is. allTemp then becomes SelfId.SelfIdInfoCollection.

The dialog still gets Transceiver.SelfIDs, so allTemp stays unused, and that is fine. Other callers that invoke GetSelfIdEntries as a statement still compile against a Function.

The same build break touches related spots. Bare DataGrid references probably clash with the Series2000.Gui.Datagrid import, so those get full qualification as System.Windows.Forms.DataGrid. CopyDefaultTableStyle moves behind DatagridUtil. CommunicationsPasswordPrompt needs its FormsNative namespace. DataGridTextBoxColumnReadOnly needs an alias import.

A test should check that GetSelfIdEntries returns the same instance the transceiver now holds.